The icon-export block in GameManager is cluttered with throwaway locals (width, height and a byte array b) that are each used only once. It should read as a plain chain of steps, with exactly the same behaviour. This is part of a wider tidy-up of needless temporaries and verbose expressions.

The block loads Icon/icon through Resources.Load and caches icon.width and icon.height in locals. It builds an RGB24 Texture2D without mipmaps of that size, copies in the pixels with SetPixels(icon.GetPixels()), encodes to JPG into b, writes b to path, and then sets waitTime to 0.5f. Each temporary is used once and adds nothing, so I'll pass icon.width and icon.height straight into the constructor and hand EncodeToJPG's result directly to File.WriteAllBytes.

Evaluation order and the calls stay the same, so behaviour is unchanged. A missing resource still throws at the first dereference of icon, and a non-readable texture still fails in GetPixels; the existing comment about this still holds. I'm deliberately not adding a null check or alpha handling, because that would change behaviour and this is only a cleanup. Nothing else in the file depends on these locals. A test that the exported file is a valid JPEG of the icon's size should still pass.